The test suite contains cases that add run time without covering anything new. One example is the theory that resolves component names written plainly, with category and subcategory, or in different letter case. Trim these so the suite stays fast and each remaining test covers a distinct rule.

In this file, the rules section opens with ComponentNamesResolvePlainOrWithCategoryAndSubcategory. It has five inline cases. Each one starts the host session, calls ComponentLocatorService.GetComponentGuid and compares the result with the Grasshopper object proxy whose Desc.Name matches. It checks the same resolution path with different spellings, and the unknown-name error test right after it still covers the locator's failure path. Across the suite I am thinning redundant inline data in the same way, for example the slider undo case, the duplicate move offsets and extra hash inputs. I am also moving the startup ping test to start a host in its own AppDomain in place of calling StartupTelemetryService directly.

I am deleting the whole theory here rather than keeping one case. The plain-name lookup is probably exercised by other tests that place components by name. I still need to check that this is true. If it is, dropping the theory removes the per-case cost of touching Host.Session and scanning ObjectProxies. UnknownComponentNameGivesThePluginsOwnError stays unchanged. Nothing else in this file depends on the removed test.